This form has several related problems. When a device fails, the error list records its IP and MAC as raw integer values, so users cannot read them or act on them. While the form waits for a reply, the close button does not follow the intended enabled state. If the user closes the form while the background wait is still running, that wait can keep the process alive or crash when it tries to update a form that no longer exists. The goal is readable error details, a title-bar close button that follows the UI enable state, and a clean shutdown when the form closes early.

In two places where a device's check fails, the code adds COBN.Name to m_Error_NAME and adds COBN.IP.ToString() and COBN.MAC.ToString() to the IP and MAC error lists. Judging by the helpers in CommFun, IP and MAC are probably stored as unsigned integers, so ToString yields a decimal number. The fix is to use CommFun.Uint2IPaddress and CommFun.Uint2MacAddress at both sites so the lists hold dotted and colon-style text. I should confirm that those helpers accept the field types exactly as they are declared.

SetUIEnable sets the submit button, the combo box and the cancel button from bEnable, but it copies this.Enabled into ControlBox. The form itself stays enabled during a wait, so the control box never hides. Assigning bEnable directly makes it match the other controls.

The wait thread is the harder part. It is a foreground thread that sleeps 1000 ms and then loops every 300 ms until MyCustomWinformControl.m_bContinueMultiThread becomes true. If the form is closed first, the loop can run forever and hold the process open. If the flag does flip, this.Invoke runs against a disposed handle. I mark the thread IsBackground so it cannot block process exit. I also add !this.IsDisposed to the loop condition and check it again before invoking. IsDisposed alone has a race: the form can be disposed between the check and the Invoke, or the handle can be destroyed without the form being disposed yet. For that reason I wrap Invoke and swallow ObjectDisposedException and InvalidOperationException. I am not choosing BeginInvoke, because the existing comment states that the thread blocks until the UI callback returns, and I want to keep that ordering. I also keep polling instead of moving to a wait handle, because that would change how m_bContinueMultiThread is shared with other code.

Tests should cover four things. First, a failed device shows a readable IP and MAC in the error lists. Second, ControlBox turns off during a wait and back on afterwards. Third, closing the form mid-wait lets the process exit and raises no exception. Fourth, a normal reply still fills the combo box through TriggerUI_ComboBoxValueList.